The Sofraa view crashes while loading when the current-program API call returns a response with no result array, or when no invoice is found. It also blocks the UI thread while fetching follow-up student programs. The view should load without crashing in these cases, and the fetch should not block the UI.

I see three fragile spots in this async load path. The check on the current-program result reads ResultObject.Length right after CheckApiResponse succeeds. If the API returns success with a null ResultObject, that throws a NullReferenceException. In the else branch, _invoice.PayStatus is compared against "SPS02" and "SPS03" without checking whether _invoice was ever set. That is probably null when the invoice search finds nothing. Inside the follow-up block, GetFollowupStudentProgramsAsync is called with .Result inside an async method. That blocks the calling thread and can deadlock under a UI synchronization context.

I'll add a null check on ResultObject before Length, so a null result counts as "no current program". I'll guard the PayStatus test with _invoice != null, which leaves _followupsButton unchanged when there is no invoice. I'll replace .Result with await, keeping the null-conditional on the response. Tests should cover three things: a success response with a null ResultObject, a missing invoice in the else branch, and that the view still sets the follow-ups button for invoices in SPS02 or SPS03.